Our interface declarations across several namespaces (the selector, the RFC proxy, logging, the XML DOM writer and statistics) name parameter and return types such as Date, List, Locale, Class, Properties, InputStream and OutputStream under a `pritatix` namespace. The classes that implement and call these interfaces need the standard `java.util`, `java.io` and `java.lang` types instead. As it stands the signatures do not line up with the runtime library types, so implementers and callers cannot build against them cleanly. Every such reference should use the `java.*` types, and behaviour should stay the same.

In this file the interfaces declare members like `getDueDate`, `setStateByXml(..., long)`, `getFunctionListener`, `getLocation`, `getLocale`, the DateTime and CalendarDay writers on the DOM writer, the two `writeXml` overloads, `getBIStatisticSteps` and `getAbapWorkprocessProperties`. All of them use types qualified as `pritatix.util.*`, `pritatix.io.*` or `pritatix.lang.*`. It is unclear what that namespace is meant to be. The code around it works with the `java.*` types: `RfcFunction` already calls `ikvm.runtime.Util.getClassFromTypeHandle`, and `BaseDomWriter`'s date helper builds its calendar from `TimeUtils.gmtTimeZone`. So these signatures have to use the same types the rest of the runtime works with. Otherwise an implementing class that passes a `java.util.Date` or a `java.io.OutputStream` does not satisfy the interface member.

The cause is the qualifier, not the shape of any member. For that reason I keep every method name, parameter order, overload and return arity as it is and only change the namespace prefix to `java`. The simple names stay the same: `util.Date`, `util.List`, `util.Locale`, `util.Properties`, `io.InputStream`, `io.OutputStream` and `lang.Class`.

Another option is a namespace alias per file, mapping `pritatix` to `java`, so the call sites stay untouched. I am not taking it. It would keep an unclear name in every signature, and anyone reading the interfaces would have to find the alias to know what type is really meant. It also does not help files that import the namespace directly. `BaseDomWriter` has a plain `using pritatix;`, and the table design result set aliases `Date`, `List`, `ArrayList`, `Set` and `Iterator` one by one. Spelling out the real types everywhere is clearer and leaves nothing to keep in sync.

The interfaces and their implementers have to change together, or the build breaks halfway. `BaseDomWriter` needs its base class `pritatix.lang.Object`, the `writeXml` overrides, `calendarDayToString`, the `Calendar` use, `Arrays.sort` and the `Integer`/`Long.ToString` calls moved over. `RfcFunction` needs its base class, the listener list it reads from `rfcProxy.getFunctionListener()`, the `catch` of `Exception` and the `Throwable.__unmap` rethrow moved over. The table design result set needs its aliases, the `IllegalArgumentException` throw, `Collections.emptyList` and its stream-taking `getStateXml`, `setStateByXml` and `getAuthorizationDescription` changed. Other files still need a look for leftover `pritatix` references. That includes implementers of the logging and statistics interfaces and callers of the selector's `getDueDate`. A search for the old prefix across the project should come back empty.

On edge cases: `setStateByXml` has three overloads taking an `IDomReader`, a stream or a string, each with a `long`. They stay distinct after the change, so overload resolution for callers should not shift. The same goes for the `long`/`double` pairs next to the date writers on the DOM writer. In `RfcFunction`, the catch clause now has to name `java.lang.Exception`, which probably matches what implementations actually throw. I will keep an eye on that, because a wrong exception type there would change which failures get wrapped into `BIBaseRuntimeException`. The date formatting is unchanged in logic: it still uses the GMT zone and still returns an empty string for a null date.

A test should first check that everything compiles with `BaseDomWriter`, `RfcFunction` and the result set satisfying their interfaces. Behaviourally, `addNodeAttributeCalendarDay` should still write "09870307" for year 987, month 3, day 7. `writeXml` to a `java.io.OutputStream` should produce the same output as before. An exception raised inside an RFC function, including one from a listener, should still come back as a runtime error named after the function.